A USB stick or SD card registered as a sync target is not treated as a USB device. Syncing songs to it can be refused as too big, even when the drive has room, for example a long WAV over a megabyte. USB targets should be recognised as USB devices, both when first created and when reloaded from the database, so syncs that fit go through.

Today the factory that builds a target for a removable drive returns a plain StandardTargetDevice with TargetKind.USB. The database loader makes the same plain object for every kind except CDR. Code that asks whether a target is an IUSBDevice therefore never sees a USB target as one. Going by the new test's description, such a target probably falls back to counting its capacity and its songs rather than capacity minus the drive's free space, and a sync over about 1 MB is refused. The kind flag alone isn't enough, because the check keys on the interface.

I'll follow the existing StandardCDRDevice pattern. I'll add a StandardUSBDevice that derives from StandardTargetDevice, implements IUSBDevice, and passes TargetKind.USB to the base, so callers can't get the kind wrong. Both the factory and the loader's kind switch must build it. Otherwise a stick works when first registered but breaks after a restart. The test should register a stick, add a 100-second WAV to a playlist, sync, and check that the file lands on the drive. The Wav helper needs a duration parameter for that.